The chat view on the tip card sets its type sizes as bare numbers scattered through the layout. The title, the empty placeholder, the user's questions and the coach's answers each carry their own literal. These sizes should be defined once and named for their role, so the chat's type scale can be read and adjusted in one place without hunting through the card's code.

Right now the chat column in TipCard builds its text blocks with literal font sizes. The uppercased title is 12. The "pill.chat.empty" placeholder is 14. Each turn picks 14 when the role is ChatRole.User and 15 otherwise. Nothing ties these numbers together, and they read as magic values. I want to move them behind named roles: Title, Empty, Question and Answer, on a small ChatType holder. Naming by role rather than by size means the user/assistant distinction stays obvious at the call site, and a later retune touches only the definitions.

I keep the values identical when I move them, so nothing shifts visually. That gives Title 12, Empty 14, Question 14 and Answer 15. Weights, foregrounds and wrapping stay as they are. The ChatType definitions have to exist alongside this, probably as constants. I should check whether any other chat surface repeats these literals and could share them. A render test adds little here. The main check is that the sizes are unchanged, so a quick visual comparison of an empty chat and one with both kinds of turns is enough.